The lobby code that decides whether to show the Facebook and Korean cafe buttons reads the settings table through a GameDB accessor whose name is an unreadable hash. That makes the visibility logic hard to follow and hard to search for. Other GameDB and related accessors have the same naming problem. The wanted result is that the accessor, and every call site, uses a descriptive name that says it returns the settings table. Runtime behaviour must stay exactly the same.

In LobbyUIControl, the Facebook check compares facebookURL with facebookURLJA, and the cafe check tests whether cafeURLKR is null or empty. Both read these values from the OtherData object returned by GameDB's accessor, which has a meaningless hex-style name. GameDB's own doc comment already says what it does: it returns _tOtherData, the settings table that holds the contact and community addresses. The logic works. The problem is readability only. I'm naming it GetOtherDataTable, which matches both the return type and the comment. Nearby renames follow the same pattern: TryGetSkillData, TryGetAttackResource, and in AbstractLogic GetNextGUIData and ChangeTargetHPSprite.

I could add a cached local or a property, but that changes more than a rename needs to. So I'm only swapping the identifier at each call site, and each call still evaluates the accessor freshly as before. The branch conditions, the SetActive flag lookups and the null guards on the found objects all stay as they are. The accessor is public, so other callers elsewhere in the project probably use the old name too. I need to search the project for it and update every reference, or the build breaks. No behavioural test is needed. A successful compile is the real check. A quick manual look at the lobby should confirm that the Facebook and cafe buttons still appear as they did before.